The unique ID generator crashes with a FormatException on machines that have no usable network adapter. This happens when no interface is up, or when the first interface that is up has no hardware address, such as a loopback or tunnel. ID generation should keep working in those cases and still produce an ID instead of throwing, because callers rely on it always returning a value.

Right now the ID is built from a base-62 time part followed by a MAC part. GetMacAddress returns the physical address of the first interface whose OperationalStatus is Up. Its bytes are reversed and parsed with UInt64.Parse as hex. If no interface is up, the string is empty and the parse throws, which the existing comment admits. There is a second way to get an empty string. An interface can be Up but report an empty physical address, as loopback or some virtual adapters probably do. Because the loop breaks at the first Up interface, that empty address wins even when a real adapter comes later in the list.

I'll handle both cases. In GetMacAddress I'll skip interfaces whose GetPhysicalAddress() has zero address bytes, so a real adapter further down still gets picked. In the caller I'll treat an empty MAC string as zero instead of parsing it, so the method is guarded even when no adapter qualifies at all. I'm not inventing a random fallback, to keep the result deterministic. The comments need updating to match the new behaviour. A test should check two things: an empty MAC string gives the base-62 encoding of zero without throwing, and an Up interface with no address bytes is passed over in favour of a later one.